Several network helpers misbehave and the tests should say so. Posting a WWWForm sends a JSON object instead of the form's url-encoded body and Content-Type. A success result with null data throws while logging. Byte copying returns nothing when exactly one byte is available. The TCP client's DoRead returns the whole receive buffer rather than the bytes just received. Query values go out unescaped. Callers should get correct bodies, reads and copies without workarounds, and the tests should lock this behaviour in.

Today Post(url, WWWForm, ...) runs the form through JsonUtil.ToString, so the server gets an object whose "data" field holds the base64 of the encoded fields, and the existing test asserts exactly that quirk. I want the form's own data decoded as UTF-8 as the body, with formFields.headers merged into headerDict so the Content-Type is application/x-www-form-urlencoded. The echo test then becomes a single equality on "POST /form application/x-www-form-urlencoded name=a%20b". While in that file, BuildUrl should escape keys and values with Uri.EscapeDataString. The caller still supplies the '?', so the Get comment changes, but the plain "id=7" query test keeps passing. GetImage should also treat DataProcessingError as a failure.

WebRequestResult.OnSuccess logs with Encoding.Default.GetString(msg), which throws on null before success or rawData are set, even though post paths can succeed with null. Guarding only the log keeps the rest as is. A test should pin that the data listener receives null, the completion callback runs, and isDone and success are both true. In the byte-copy helper the early exit uses end <= start, so a range of one byte returns the empty result. It should be end < start. I'll test both a clamped two-byte request starting at index 1, which expects {5, 0}, and a one-byte little-endian copy.

TClient.DoRead sizes its result by receiveArgs.Count and copies from index 0, ignoring Offset and BytesTransferred. That gives stale tail bytes and a wrong start whenever the offset is nonzero. I'll size by BytesTransferred and copy from Offset. The connect test should grab DoRead inside onMessage and assert it matches the echoed bytes, next to the receiveBuffer check. Separately, the socket wrapper should throw on an unknown protocol type instead of going on to DoInit with no client.